Reports about a patient's training show the wrong therapist. Each session is stored against a therapist id that has to be set by hand in a static field, and nothing ties it to the person actually using the manager. The report's therapist line therefore stays empty or points at someone else. The hospital, department and city that head the report have nowhere to live either, so they do not survive a restart. Sessions should belong to the manager's current user, reports should name that user, and the hospital header should persist and appear after the data is loaded again.

Right now ApplicationController.AddSession writes IdTherapist from a static int, IdLoggedTherapist, which callers have to set themselves. The report test does exactly that, setting it to 7, and then only checks that the session carries 7. Nothing checks that 7 matches a real doctor. GetTherapistForSession also looks therapists up by IdTherapist, while the manager's user is an RM_Doctor identified by IdDoctor. The "logged in" therapist and the stored doctors are two separate ideas that never meet. As a result #THERAPIST# can't be resolved to a name the user would recognise.

The fix is to drop the static field and take the therapist from Singleton<Settings>.Instance.User, using its IdDoctor in AddSession, and to match on IdDoctor in GetTherapistForSession. A login hook that sets the static field would be a smaller change, but it is the same kind of hand-set state that drifts out of sync with the user. The report fills #THERAPIST# from FullName and the therapist address from Address, ZIP and City, so RM_Doctor needs a FullName that joins Givenname and Surname and trims the result. That way a missing part leaves no stray space. The address line needs its own look to make sure it uses Zip. The hospital header needs a CommercialBrand and a Department on the doctor. Both have to be written in the doctor's save method and read back in the load method with empty-string defaults, so older doctor files still load. Department also needs a default instance so that setting its fields on a fresh user does not fail on null.

Other pieces need to change along with this. The data mapping should gain lookups for categories and for games by global id, since report translation probably needs them. A leftover using of Ipc.Coms in a view can go. In the test setup, DataDictionary.Load() has to run and RM_Doctor.actualDoctor has to be cleared, so each test starts from the fresh data folder instead of a cached doctor.

The training test should set the user's Givenname and Surname, commit, run the training, and then assert two things. The session's IdTherapist should equal the user's IdDoctor, and #THERAPIST# should translate to "Eva Berg". A second test should set the brand and the department's name, ZIP and city, commit, and reload the dictionary. It should also clear the cached doctor. Then it should check that a report built from nothing translates the hospital, department and city tags to "St. Anna, Neurology, 1010 Vienna". That proves the values really come back from storage rather than from memory.